Loading a saved profile fails with "Неподдерживаемый или повреждённый профиль." or "Некорректные настройки поддержки." when the suppressed update version or the support-control fields are stored as empty strings and not as missing values. An empty value means "nothing set" and should load like an absent one. Users should not lose an otherwise valid profile over a blank field.

Validate in SecureStore checks SuppressedUpdateVersion with a plain non-null pattern, so an empty string falls through to Version.TryParse, fails, and the whole profile is rejected. The control fields act the same way. A non-null but empty ControlEndpoint goes to ControlClient.ValidateEndpoint, and an empty ControlToken or ControlDeviceId with no endpoint trips the else branch. Empty strings can probably reach disk when a field is cleared in the UI or set by an older writer, so the fix belongs in the check itself and not in every writer.

I treat empty the same as null: the version pattern gets a Length > 0 requirement, and the endpoint and its companion checks switch to string.IsNullOrEmpty. The endpoint branch still needs a valid token and a "N"-format GUID device id, so a real endpoint paired with an empty token is still refused. I am leaving whitespace-only values out; they stay invalid. Tests should cover an empty suppressed version loading, all-empty control fields loading, an empty endpoint with a non-empty token being rejected, and a set endpoint with an empty token being rejected.